On the level-select screen a gamepad player is stuck: tracks can only be picked by tapping, so with a pad nothing can be highlighted or opened. Players should be able to move a highlight over the tracks on the page being shown, turn pages with left and right, and confirm the highlighted track. Confirming should open the garage for that track just as a tap does, and do nothing if the track is locked. This matters for anyone playing with a pad only. It needs test coverage alongside the existing main-menu pad test.

The existing pad test in MenuTests already pushes the Vertical axis to 1, runs a frame, sets it back to 0 and runs another, all inside a loop. The new level-select test needs the same press-and-release on both Horizontal and Vertical. So I'll pull that into a small static `Push(axis, value)` helper and have the old test call it twice. Its assertion stays as it is: `currentSelected` ends at 2, then button 0 opens Options.

The new test follows the same setup: `NewMenu`, `SetJoystickNames("Gamepad")`, 60 frames, then `tap Play` to reach the track list. A Horizontal push of 1 should turn to the next page. Because the slot starts at the top, icons[6] should be selected and icons[0] should no longer be, which checks that the old selector really gets cleared. Confirming there and waiting 20 frames must leave `CustomizationGroup` inactive. That relies on track 6 being locked in a fresh save, which is probably true but worth checking. The 20 frames should cover the 0.3s delayed garage open, assuming the engine's frame rate makes them long enough.

Next, a Horizontal push of -1 goes back to page 0 and a Vertical push of 1 moves down one slot. That should land on icons[1], with icons[0] unselected. This doesn't show the slot survives a page turn, since the slot was already 0 before the turns. Confirming there should activate `CustomizationGroup` and set `Player.SaveGame.CurrentLevel` to 1. The test doesn't reach the clamp to the last icon on a short final page or the reset of `padTrack` when re-entering the screen. Those could be added later.